The generated Ebx SDK classes pass their type argument to EbxFieldMetaAttribute as an explicit cast of null, written as (System.Type)null in some files and (global::System.Type)null in others. This adds noise and is inconsistent. The attribute usages should pass a plain null everywhere, with the same metadata.

Every EbxFieldMetaAttribute usage on properties like InitialPitch, InitialYaw and InitializeYawPitchMode passes a type-info number, an offset, a cast null for the type, a boolean and an integer. The cast is spelled two different ways across the SDK files, and some offsets carry a u suffix while others don't. The casts add nothing if the attribute has only one constructor whose third parameter is a reference type, because a bare null then binds the same way. I still need to confirm there is no other overload where a bare null would be ambiguous or pick a different constructor. The compiler would flag an ambiguity, but a silent change of overload is the real risk.

I'm only dropping the cast and leaving the numbers, suffixes, booleans and trailing integers alone, so the emitted metadata stays the same. This touches many generated files, so the generator template probably needs the same fix, or regeneration will bring the casts back. A useful test is a reflection check that a sample property's attribute still reports a null type and the same offset and flags as before.